The friend-approval badge shows the wrong number when a player approves one pending request and then denies another in the same visit. It should show exactly how many requests are still waiting, so players can trust it. The case needs test coverage.

The test file already covers denying everything, which empties both the approval list and the badge. It does not cover mixing approval and denial. With three incoming requests, approving one through FriendApprovalBanner.OnTapApproval and FriendApprovalDialog.OnTapOk, then denying one through FriendApprovalBanner.OnTapDenial and FriendDenialDialog.OnTapOk, should leave FriendApprovingCount at "1". The risk is the order of updates. The denial has to count down from the count the server returned after the approval. If it counts from a value cached before the approval, or resets to an older server number, the badge shows 2 or 3 instead of 1.

I am writing a test to pin this down. It logs in, has another player send three requests, taps through both flows in one session, and asserts the badge text. The exact fix to the denial path probably lives in the friend approval code, which still needs a look. Checking the final badge value alone is enough to catch an off-by-one either way.